When a device is put on a dashboard from its settings tab, its card on the dashboard page should list each of the device's features by name, with that feature's control buttons. Today this path has no test coverage, so nothing catches it if the card drops the feature name or its controls. This matters because the card is how users operate a device without opening its settings. The wanted outcome is a card that names the feature and carries working buttons.

The dashboard tests already cover custom cards, and other features probably live elsewhere, but no test checks a real device placed on a dashboard. I want a test that goes through the same postbacks a user would. It creates a virtual device named "Gate" plus a random suffix through devices.html and reads the new ref from the "newpage" page command. It takes the first associated feature ref from HSAssociatedDevices and creates a dashboard. Then it posts action=add_device_to_dashboard with the device ref and the dashboard name. Finally it renders dashboard.html for that dashboard. The rendering code, and the handler for that action if it does not yet exist, probably need work so the card emits a feature_name span and dashPost buttons. That needs a look before I write anything.

The test should pin down two strings. One is the feature's name, "Control", inside the feature_name span. The other is the dashPost call that sends control_device_by_value with the feature's ref and value 100. The empty color style in the span is what the current markup produces for a feature with no colour, so I assert on it as it is. The random names keep runs from colliding. A Finally block deletes both the dashboard and the device so a failed assertion leaves no leftovers behind.